The menu config loader resolves ConfigFilePath2 to the App_Data folder itself, not to a file. Its File.Exists checks therefore never succeed, and the filter configuration is never found. It should point at the real Filter.config under the Config folder, in both web and non-web runs.

Right now ConfigFilePath2 is set to a directory. In a web context it is MapPath of "~\App_Data\", with a fallback to "~/App_Data/". Outside a web context it is BaseDirectory combined with "App_Data\". Every branch is then checked with File.Exists, and File.Exists returns false for a directory, so the fallback and the later not-found branch always run. The fix is to resolve the actual file, Config/Filter.config. In a web context I try the app-relative "~/Config/Filter.config" first and then the root-relative "/Config/Filter.config". The two differ only when the app runs in a virtual directory.

I am keeping the existing fallback order and the final File.Exists handling, and I'm moving to forward slashes, which Path.Combine and MapPath both accept. The non-web branch has to change the same way, to BaseDirectory plus "Config/Filter.config". A test should place Filter.config under Config and assert that the resolved path exists in both modes. I also want to check whether any deployment still keeps the filter file in App_Data and needs it moved.